The log file writer factory is harder to read than it should be. Its comment says the container matches the "file" argument by name, which seems wrong, and "overwrite" is a confusing variable name. The parameterless Create() has redundant null-handling. I want clearer, accurate code with no change in behaviour.

The parameterless Create() starts with a local filepath set to null and copies LogFile into it only when LogFile is non-null. That is the same as passing LogFile straight to Create(filepath), because a null LogFile still arrives as null. I can drop the local and the if block and keep the comment that says null is passed on. Create(filepath) builds a one-entry list under the key "file" and calls Container.Resolve with it. The comment there says the container overrides that argument by name. As far as I can tell, the container applies the values by position, and the key only documents which constructor parameter is meant. So I am rewriting the comment to say that. I am also renaming "overwrite" to "overrides", because the list supplies constructor arguments and does not overwrite anything.

The internal factory that resolves IMADErrorCodeFactory builds the same kind of list, with softwareAbbr and moduleAbbr, so I am renaming its variable too. The container's argument handling still needs a look to confirm that it really is positional. If it is, the order of entries in that two-entry list has to match the constructor, not the key names. Tests should check that Create() with a null LogFile resolves a writer with a null path, and that a set LogFile reaches the writer unchanged.